The histogram code mixes its configuration and file-format handling with bare numbers. It masks m_Config with 61440u, switches on mode values like 4096, 8192, 12288, 16384 and 20480, seeks to offset 54 in bitmap data, and divides by 256 when spacing the histogram bars. The same numbers appear in the sibling scope renderers, sometimes in hex and sometimes in decimal. This makes it hard to tell which display mode each branch handles, and easy for the files to drift apart. Please make these values read by meaning. Behaviour must not change.

Right now the three PrepareData overloads, for a filename, a byte array and a MemoryStream, all start by computing Mode as m_Config & 61440u. They then branch on raw literals. The byte array and stream versions switch on 8192, 12288, 16384, 20480 and 4096. The file version reads pixel rows starting at 54 plus a row stride. The stream version's bitmap case does the same. The three histogram drawing routines place each bar at (float)ix / 256 * m_windowWidth. None of these numbers say what they are. 61440 is 0xF000, the display-mode nibble. 4096 is the plain bitmap mode. The other four are the RGB, BGR, RGBA and BGRA point modes. 54 is the size of the usual bitmap file and info headers. 256 is the number of histogram bins.

The problem is consistency, not a wrong result. The other scope classes that change alongside this one already compare against GL_DRM_BMP and GL_LAC_RGB by name. Yet they still write the mask as 0xF000 in one place and 61440u in another. One of them also switches on (int)uMaster_Config with case (int)GL_DRM_BMP. Someone editing a mode value or the header offset would have to find every decimal and hex spelling by hand. So I want every scope to use the same named values for the mode mask, the mode codes and the bitmap data offset.

I replace the literals with named members rather than adding comments beside them. A comment does not stop two files from disagreeing, but a shared name does. The names go in as BMP_OFFSET, MASK_DISPLAY_OPTIONS, GL_DRM_BMP, GL_DRM_RGB_PNT, GL_DRM_BGR_PNT, GL_DRM_RGBA_PNT and GL_DRM_BGRA_PNT, plus Array_Size for the bin count. The mode codes are used as case labels, so they must be compile-time constants. Their type need not match the uint that Mode holds, since the switch already compiles with int literal labels. I still need to check where these are declared and that each has exactly the old value: 61440, 4096, 8192, 12288, 16384, 20480 and 54. A single swapped value would silently route data into the wrong channel order.

Array_Size needs a closer look. In xPos the left operand is already a float, so dividing by it stays floating-point whatever its integer type is. Its value must be 256, or the bar spacing shifts. The loop bound in those routines is still written as 255 >= ix, and the arrays are cleared with the same bound. I leave those as they are to keep this a pure renaming. The row stride arithmetic for 24-bit rows, (3 * m_ImgX + 3) / 4 * 4, also stays literal. Only the header offset becomes a name. Files whose pixel data does not begin at 54 behave exactly as before. That is outside this task.

The same substitution has to happen in the sibling renderers. Their hardcoded 54 offsets, 0xF000 and 61440u masks, 0x800 quad flag, 0x100/0x200/0x300 and 256/512/768 grid cases, and the 8 used for the 75% saturation test should all get names. Where a switch currently casts to int, it should switch on the uint directly so the uint constants work as labels. Other files I have not opened may hold the same literals and are worth a search.

A test should show that nothing moved. For a fixed 24-bit and a 32-bit bitmap, and for byte arrays in each of the RGB, BGR, RGBA and BGRA point layouts, the luminance and per-channel histograms should be identical before and after. The test should also assert the constant values directly, so that the mask equals 0xF000, the bitmap offset is 54 and the bin count is 256.